The lookup of key columns and update-where settings from PBCATEDT returns nothing or fails whenever table names are passed. All the quoted names are bound to a single IN placeholder, so they never match PBT_TNAM. The query should return the rows for every requested table name, upper-cased as before.

Right now the SQL has one `?` inside `in (...)`. The bound parameters are `tableName` and an enumerable of names, each upper-cased and wrapped in single quotes. A parameter placeholder takes one scalar value. So the driver either rejects the enumerable or sends it as one literal value, and the quotes become part of the value. Either way no PBT_TNAM matches. Adding quotes by hand is the wrong idea when the values are bound as parameters.

I'll build the IN list with one `?` per name. Then I pass a flat array of `tableName` followed by each upper-cased name, with no quotes. This keeps everything parameterized instead of splicing names into the SQL text. `ToUpper()` still uses the current culture, as the comment says.

If `names` is empty, the SQL becomes `in ()`, which is invalid. I still need to check whether callers can reach this point with no names. A test should ask for several table names and check that the metadata rows for each one come back, with names given in mixed case.